When the data store fails to save a renamed or moved contacts group, the update task still finishes as if it succeeded. The book silently keeps the old name and parent. The task should end with an error so the user learns the change was not saved.

In BackGroundWorker_DoWork, the task calls _commonData.DatabaseAdapter.UpdateContactsGroup(_contacsGroupToUpdate). It reports progress 10 only when that call returns true. On false it simply returns, so the background worker completes normally and nothing tells the caller the update was lost. The comment even documents that no exception is thrown. The same pattern sits in the sibling tasks for adding and removing contacts groups and for adding, removing and updating message folders. I am fixing all of them together so storage failures behave the same everywhere.

I am adding an else branch that throws an exception. Its message names the operation through GetDescription(), so the worker's completion carries an error that the existing task plumbing can probably surface. The comment changes to say the task completes with an error. A test should make UpdateContactsGroup return false and check two things: the task completes with an error, and the on-screen group keeps its old name and parent because no progress was reported.